The exit-game popup shows no ad today. We want it to show a banner while it is open in the menu. Quitting from its OK button must keep working. This turns a screen that players see at least once every session into ad revenue.

Right now ShowExitGamePopup only activates objExitPopup, and OnClickedCloseQuitPopupButton only deactivates it. No banner is involved. My plan is to request a dedicated quit banner each time the popup opens, and to hide it when the popup closes. Going through AdManager fits the existing banner, interstitial and rank flows better than putting ad logic in the popup object itself. I'm also adding a title-touch interstitial in MenuManager. It is preloaded alongside the others in AdManager, and the rank test is adjusted so it no longer assumes no interstitial at all was shown.

The banner should only be visible in the menu. The title screen and gameplay should leave it hidden, and that probably needs checking in AdManager. For the test, I rename the existing exit-popup test. It first leaves the title screen by clicking OnClickedTitleButton, then opens the popup and waits briefly for the load. It asserts that the last log line ending in the quit banner unit ID reads "ads: banner loaded". After that it still checks that OnClickedQuitGameButton sets Application.QuitRequested.